The tutorial flow tests cover the first battle, the nickname stage and the second battle's setup. They do not cover a player who comes back at the guardian's hatch after the third battle. Nothing checks that such a player can name the hatched guardian, carry the sheep the tutor points at to it, and claim the gifted tower's card so the tutorial reaches the tower's placing. Without that test, a regression in this part of the tutorial would go unnoticed. The file's header description should also say what this new flow covers.

The test class loads the AddUser answer, edits the user data to put a player at a given tutorial stage, launches the game and runs frames until a stage is reached. It then checks which stages were sent through SetTutorialStage and the user's level. The existing cases stop at EvolveCard. For the guardian's hatch I need a user who is past the third battle. That means level 2, CampaignStage 3, the name already set, and the Red dragon hatched: stage 2, level 2, codeName DragonRed_2. TutorialStage is set to GuardianHatch so the server hands the flow back there.

The player's hands in the host previously only tapped, pressed and accepted the player's own name. This flow needs more. The guardian rename popup in GUIBuild has to be answered, and a toy has to be dragged. A tap-and-release would only pick the sheep up, so the host holds the finger down while the pointed object belongs to a GuardianInteractionEntityView. It then moves the mouse toward the guardian at a fixed pixel speed and lets go once DragonManager reports IsSheepCloseToDragon. If no toy gets picked up, it lets go after a short wait.

The scene wiring also needs attention. The main scene's DragonManager needs an evolve camera offset and viewport, and its interactive layer has to include TutorialLayer, because the tutorial lifts the toy onto that layer. In MapDefend, the rename popup's input field has to feed OnInputNameChanged. I probably only need a single stage entry in those arrays, but that is worth checking against how the manager indexes them.

The test runs until TutorialStage equals PlaceTower, with twice the usual frame limit because the hatch and the drag take longer. It pins down four things. First, the stages sent form the contiguous range from GuardianFeed to PlaceTower, which shows none were skipped. Second, the current dragon now has a non-empty nickname. Third, exactly one RenameDragon request was sent. Fourth, exactly one FeedDragon request was sent, so a fumbled drag that retries would fail. Claiming the tower's card is not asserted on its own. It is covered because the run reaches PlaceTower. The file header also gains a sentence describing this flow.